In the Reactor's glow update, the local variable holding the value interpolated between minGlowFrequency and maxGlowFrequency is called glowTime, though it is a frequency. The misleading name makes the glow math harder to read and maintain. Rename it to match what it holds, with no change in behaviour.

In Reactor's update, a local is computed by lerping from minGlowFrequency to maxGlowFrequency using the fifth power of totalCompletionRatio. That value then multiplies totalCompletionRatio inside Mathf.Cos, and the cosine is remapped from -1..1 into 0..1 to give glowAmount. Both the inputs and its role in the cosine make it a frequency, not a time, yet it is named glowTime. The comments already talk about frequency, so the name is the odd one out and could lead someone to treat it as elapsed time.

I will rename the local to glowFrequency, which follows the naming of the min and max fields. It is a method-local, so the change touches only its declaration and its one use. The result, the glowAmount field and the "_GlowAmount" shader property stay exactly as they are. No new test is needed. An existing check on glowAmount for a given totalCompletionRatio should still pass unchanged.